Some mapped entities have no parameterless constructor. Their constructors take services that the Unity container supplies. NHibernate fails when it loads these classes, both in its reflection optimizer and in the interceptor's Instantiate path. Such entities should load the way the program would build them, through the container. The needed dependencies then have to be in place from the moment the entity is loaded.

Today the interceptor's Instantiate asks the session factory for the class metadata and calls metadata.Instantiate(id). That needs a default constructor. After that it only runs _iocContainer.BuildUp on the result, which injects properties. It cannot help a class whose constructor itself needs services. The session factory setup also leaves the reflection optimizer on, and that wants a no-argument constructor in every mapped class. So it probably fails, or gets in the way, for those entities before the interceptor is ever reached.

I check with reflection for a parameterless constructor, public or non-public, on metadata.MappedClass. If there is none, I let the container Resolve the type, set the identifier through metadata.SetIdentifier, and return it. Otherwise I keep the old Instantiate-plus-BuildUp path. I also turn off Environment.UseReflectionOptimizer before BuildSessionFactory. I do not add dummy constructors to the entities, because the container is how the program really creates them. That global flag probably needs a look for its effect on performance and on other factories. A test should load one entity without a default constructor and one with. It should check that both come back with the right id, and that the first has its constructor dependencies.